In the limited-time ranking list, clicking a player's head icon sometimes opens the wrong player. After a ranking row is refreshed with a different entry, its head still acts for whichever player the row showed first. A click on a head should always act for the player that row currently displays, since the list refreshes and reuses rows.

In LimitRGRankingItem the setup method builds the head item, its collider, drag, gesture and click listener only on the first call, while headItem is null. Later calls only refresh the icon. The onClick lambda captures the info parameter from that first call, so a reused row keeps calling onClickItemHeadHandler with the first entry's mUserId. The existing comment even notes this. Rebuilding the listener on every call would also fix it, but it cuts against the build-once design. I'd rather keep the one-time setup and have the closure read a field, headUserId, that each call sets from info.mUserId next to the effect highlight.

The field has to be assigned on every call, before the if (headItem == null) block and outside it, so the first call also sets it before any click can happen. I'll update both comments so they describe the new behaviour. A test should fill a row with one user, fill it again with a second user, simulate a click on the head, and check that the handler gets the second user's id.